The method that computes one day's festival data and stores it uses local variable names that say nothing about their contents. `caldayob` holds the `FestivalDay` being built and saved, and `olddktbykydtob1` is the loop variable over the day's kalam groups. Readers cannot tell what these hold without tracing types, which makes the festival pipeline harder to maintain. Other screens in the project are getting the same cleanup. The wanted outcome is clear, descriptive local names in this method, with behaviour, stored data and the saved record all left exactly as they are.

The method builds a `TELCalender.Calinterface` from the user's longitude, latitude, time zone offset and file path. It asks that object for the one-day calendar JSON and fills a `FestivalDay` with the day string, latitude, longitude, timezone and created and modified dates. It then deserializes the JSON into `OneDayKalamTotalJson` and walks `ListOfOneDayKalamKeyOb`. For the group whose `key` is 'F', it serializes that group into `FestivalJson`, or leaves an empty string when `onedaykalams` is null or empty. Finally it saves the record through `CalDBObj.SaveItem`. The logic is fine; the problem is only readability. `caldayob` and `olddktbykydtob1` are opaque, and the second looks like a leftover abbreviation whose meaning is unclear.

I'll rename `caldayob` to `festivalDay`, which matches its type and the name used in the festival listing code that reads these records back. I'll rename the loop variable to `kalamsByKey`, since each item is a key plus its list of kalams. I'll stop there. Names like `onedaykalamjson` and `onedaykalamtotalob` are poor too, but they are tied to the reuse of the JSON string variable. Renaming them together is a separate, slightly riskier edit. I also won't restructure the loop. I'm tempted to break after the 'F' match, but that would change behaviour if more than one 'F' group ever appears, because today the last one wins.

Every use of the two names is inside this method, so no other code has to change. The compiler will catch any reference I miss. A test or manual check should confirm that, for a given date and location, the saved `FestivalDay` has the same `Day`, coordinates, `Timezone` and `FestivalJson` as before. It should also confirm that `FestivalJson` stays empty when there is no 'F' group or that group has no kalams.